Several local variable and parameter names in the enemy encyclopedia UI no longer say what they hold. SelectEnemyButton takes an enemy button but calls it stageButton. The object spawned from questionPrefab is called instantiatedEnemyObject, though it is the question placeholder and not an enemy. UpdateEnemyStatistics names the earned star count getEnemyStar. The names should match their meaning so that the code reads correctly and mistakes are easier to spot. Behaviour and displayed text must stay exactly the same. This is part of a wider naming cleanup across the project.

In this UI class, SelectEnemyButton clears the active state on every entry in enemyButtonList. It then activates the button that was passed in and shows its enemyData through UpdateEnemyInfo. The parameter is still called stageButton, probably left over from a stage selection screen with the same pattern. That misleads anyone reading it. The method that clears enemyWrapper and instantiates questionPrefab stores the result as instantiatedEnemyObject, which suggests a real enemy model rather than the unknown placeholder. UpdateEnemyStatistics formats found counts and star counts, and its getEnemyStar parameter reads like a verb. It actually holds the stars earned so far.

I plan to rename these to enemyButton, questionObject and earnedEnemyStar. These are pure local renames. Each identifier is only a parameter or a local, so nothing outside the method changes. Callers pass arguments by position, which means they should be unaffected unless one uses named arguments. That is worth a quick search before committing. The format strings, the percentage math (100f times the count over the total, cast to int) and the argument order in string.Format all stay as they are. The existing divide-by-zero behaviour when enemyCount or totalEnemyStar is zero is outside this rename, and I won't touch it here. The same cleanup runs through other files too, such as bodyRotation, sectorIndex and isCritical.

Nothing here changes runtime behaviour, so the check is simple. The project should compile. Selecting an enemy should still highlight only that button and show its info. Placing the question object should still parent it to enemyWrapper at zero local position and rotation. The statistics labels should show the same numbers and percentages as before.